Loading a device record fails with an exception when its ScanType column is NULL, so those records cannot be read at all. They should load normally and keep their stored ServerType and LastSyncTime, while "Mobile Agent" rows keep being treated as MDM.

The loader reads ScanType with helper.GetString("ScanType", null), so a NULL column comes back as null. It then calls CompareTo("Mobile Agent") on that value, which throws a NullReferenceException before the row is finished. Only rows whose ScanType matches exactly should have ServerType replaced by MDM and LastSyncTime replaced by LastScanned.

I could pass "" as the default to GetString or add a separate null check. Switching to string.Equals would also avoid the crash, but it compares ordinally and would quietly change how the match behaves. The static String.Compare(string, string) accepts a null argument and keeps the same case-sensitive, culture-based comparison that CompareTo uses, so only the null case changes: it no longer matches and no longer throws. I will also update the comment to say this. The same instance-call pattern probably appears in other readers and still needs a look. Tests should cover three cases. A NULL ScanType should load without error and keep the column values. "Mobile Agent" should still map to MDM with LastSyncTime taken from LastScanned. A different-case value such as "mobile agent" should not match.